The serial adapter is hard to read and review. The chunking routine, the code that works out partition size and write timeout from the port settings, and the background read loop all use meaningless locals such as num, num2, num3, array2 and array3, plus a clumsy loop increment. A few names elsewhere mislead too: a reconnect delay constant says "seconds" although its value is used as milliseconds, and some parameters carry stale or overly specific names. I want these named for what they hold, with behaviour left exactly as it is, so the next person can reason about the partitioning and timing maths safely.

Today the partitioning method takes one of two paths. A byte[] is block-copied with Array.Copy; any other list is copied index by index. Both compute data.Count / partitionSize into num, yield each full chunk from one shared buffer that the next step overwrites, and then, if num * partitionSize is below data.Count, yield a separate tail array of the leftover length. The loops step with the odd two-line form "int num2 = i; i = num2 + 1;". The names num, num3, num4, num6, num7, array2 and array3 say nothing about what they hold, so the comments have to explain them, and one comment even speaks of "num3" directly.

I will rename rather than restructure. The obvious alternative is to merge the two paths into one helper, or to yield fresh arrays per chunk. Either would change behaviour or performance: the array path exists for its block copy, and the shared buffer is a documented contract that consumers rely on. So the names become fullPartitionCount, fullPartitionsLength, tailLength, tail and offset, the increment becomes i++, and the comment that named num3 is updated to the new name. The two paths keep their own local declarations, in each branch's own scope, except fullPartitionCount, which stays declared once above both, just as before.

The same applies to the setup code. Baud rate divided by the frame size gives frames, and so bytes, per second, so num becomes bytesPerSecond. The value num2, which is 1.5 times the milliseconds for one chunk, becomes writeTimeoutMs. The clamps stay as they are: a partition size of zero or less becomes 1, and a timeout that rounds to zero or less becomes 10 ms. The write buffer stays at 8 times PartitionSize. In the read loop, array and num become buffer and bytesRead. A zero-byte read still closes the port. A full read still passes the buffer itself, and a short read still wraps it in an ArraySegment. The comment there now says "buffer" to match.

Other files change with this. In SoleConnector, RECONNECT_LOOP_PERIOD_SECONDS holds 500 and is passed to Task.Delay, which takes milliseconds. I rename it to RECONNECT_LOOP_PERIOD_MS and keep the value, so the delay does not change. The SoleConnection constructor parameter mConnectionController is really an IConnectionListener and has a member-style prefix, so it becomes connectionListener, with the param doc updated to match. The controller interface's SetDataCallback parameter goes from accelDataCallback to dataCallback.

Parameter renames are not quite free in C#. Any caller that passes these arguments by name would stop compiling, so I still need to search for named-argument uses of mConnectionController and accelDataCallback. Implementations of the interface may keep their own parameter names, which is allowed, but it is worth aligning them. Otherwise this is a purely local rename, and no public member names change.

Tests should pin the behaviour the rename must not disturb. For partitioning, a length that divides evenly gives no tail, a remainder gives a tail of exactly that length, and input shorter than partitionSize gives only a tail. The byte[] and non-array paths must yield identical chunk contents, and full chunks must come back as the same reused instance. For sizing, the commented example of 115200 baud with 10-bit frames and a 100 ms response time should give PartitionSize 1152 and a WriteTimeout of 150. A zero response time should give a partition size of 1. For reading, cover a full read, a short read and a zero-byte read, if the port can be faked.